On the Form 704 audit report, a dealer who deals in motor vehicles, new or second-hand, never gets the MotorVehicle and SecondHand marks or their labels. The data says yes, but the report leaves those items hidden. This affects both the 2010-12 layout and the 2012-13 form. The marks should appear whenever the audit records the dealer as a motor vehicle or second-hand motor vehicle dealer, so the printed form matches what was entered.

In the report viewer, the MotorVehicle, lblMotorvehicle, SecondHand and lblSecondHand objects start suppressed. Suppression is turned off only when RptDatl.Rows[0]["motor_vehicle"] or ["secHndMotorVeh"] stringifies to "true". The other flags nearby compare against "True", and the existing comment points out the mismatch. These columns are probably bit columns, so ToString on the boxed bool gives "True" with a capital T, and the lowercase comparison never matches. As a result, the objects stay hidden even when the flag is 1. The same pattern sits in the 2012-13 viewer, so both places need the fix.

I'll change the comparison literal to "True" in all four checks in each viewer. That makes it consistent with the sibling flags. A case-insensitive compare or a cast to bool would be more robust, but it would make these lines differ from every other flag check around them. If I want that, it should be a separate, consistent sweep. A DBNull value stringifies to empty and stays suppressed, which is what we want. Once the fix is in, the stale comments go. The tests should seed part2new and part2new13 with motor_vehicle = 1 and secHndMotorVeh = 1 for the 2010-12 layout and the 2012-13 form. Each test then asserts that all four object names appear among the objects the viewer reports as shown.